Saved-game data is read and written under storage keys typed as bare strings in many places: the board, answer and working grids, the difficulty level, pencil-mark tags and the mute setting. The places that share a key do not all agree. The audio setup reads mute under a literal, while the main menu writes it through the shared name. A single typo can silently lose a player's board or settings. Every reader, writer, deleter and test should use one agreed name per key. Players' existing saved boards, levels, tags and mute choice must still load after the update.

Right now GameController checks PlayerPrefs.HasKey("DrawSudoku") to decide whether to resume. It loads "AnswerSudoku", "Sudoku" and "DrawSudoku" through SaveLoad.LoadSudoku and writes the same three literals after CreateSudoku. It reads and writes "Level", and it deletes "DrawSudoku" both on a win and before reloading for a new game. SaveDrawSodoku writes "DrawSudoku" again. NumButton builds tag keys as "Tag" plus row plus column. The tests already compare Saved(SaveLoad.SudokuKey) with Saved(SaveLoad.DrawSudokuKey) but still spell out "Tag" by hand. So SaveLoad has named keys, and most call sites ignore them.

The real risk shows in AudioManager. It restores mute with LoadBool("IsMute", false), while MainMenu.Mute saves through SaveLoad.MuteKey. Unless MuteKey happens to equal "IsMute", the toggle probably never survives a restart. That is exactly the kind of drift scattered literals invite. I'll route every key through a SaveLoad constant: the board keys, the level key and a tag prefix. AudioManager then reads the same MuteKey the menu writes.

I could wrap each key in typed helpers on SaveLoad, such as LoadLevel or SaveDrawBoard. That would mean a wider API and more churn in NumButton's composed tag keys. Named constants keep the existing LoadSudoku/SaveSudoku/LoadTag signatures and fix the drift with the smallest change. The tag key stays composed at the call site as the constant plus Row plus Column. That keeps the "Tag37" form the comment describes, which is unique only because row and column are single digits.

The main edge case is existing saves. Each constant's value must equal the literal it replaces, "DrawSudoku", "AnswerSudoku", "Sudoku", "Level" and "Tag", or players lose their in-progress board on update. Mute is the one place where the stored key may really differ today, so I need to look at what MuteKey holds before deciding whether old mute values carry over. The level logic stays as it is. Level 4 drops to 3 only when gameNum is 0, and the lowered value is saved. New games still save the level and delete the draw board before the 1.51 s reload. While I'm in these files I'll also tidy small things that don't change behaviour. I'll inline the one-shot AudioManager lookup in the win path and rename AM to audioManager in MainMenu. I'll drop the redundant UnityEngine.GameObject qualifier on Instantiate, and I'll simplify SaveBool/LoadBool and remove the stray double semicolon. LoadBool must still treat only a stored 1 as true.

The tests should use the constants rather than literals, so that renaming a key can't leave a test checking a stale name. BoardTests should still show a tag written as "000010000" under the tag prefix plus row and column, and then cleared after a real number is entered. MenuTests should still show the tag key gone and the draw board equal to the puzzle board. I'd also like a check that toggling mute in the menu and then starting AudioManager restores the same state, since that path is where the keys disagreed.